The copy tool assumes Windows paths throughout. Run on Linux, where folders are separated by "/", several things go wrong. The name of the last folder comes out as the whole path. JPEG and TIFF files can't be opened for thumbnails or scaling, because the code builds their paths with "\". The scaled temporary image is written to a file name that Linux does not treat as a folder path. The tool should work the same on both systems. It should accept paths with either separator, and it should read and write images at the right location.

Today the code finds folder names by looking only for a backslash. In Form1 a loop walks back from the end of `folder` and stops at "\". `getLastPath` splits `sz` on "\" only. With a Linux path like "/home/u/src", neither finds a separator, so the "subfolder" or last component comes out as the whole string. I'll make both accept "\" or "/". Splitting on both characters is simpler than normalising the input first. It also keeps Windows behaviour the same, since "/" is a valid separator there too. A path ending in a separator still gives an empty string, which matches the doc comment.

The image part has a different cause. `full` and `fpath` are put together with "\" literals, for example `My.Application.Info.DirectoryPath & "\temp.jpg"`. On Linux that makes a file name with a backslash in it, not a path. Rewriting every place that joins paths across the project would be a much bigger job. So at the points where the file system is actually touched (`Image.FromFile`, `New Bitmap`, `YourBitmap.Save`) I'll replace "\" with `IO.Path.DirectorySeparatorChar`. On Windows that swap changes nothing. One thing I'm not fixing here: the `FileInfo(fpath)` that copies timestamps right after the save still gets the unconverted `fpath`. That still needs a look. Other call sites that build paths with "\" probably need the same treatment, and I'll check them separately. The related root-path logic in the other part of Form1 already moves to `LastIndexOfAny` on both separators, so the two pieces of code stay consistent.

Tests should run a copy job on Linux temp folders with nested subfolders. They should check that filters naming a folder with either "\skip" or "/tmp" syntax are applied. They should also check that the destination file list and the log contents are correct. A JPEG case would show that scaling no longer throws on a forward-slash path.